Several MonoBehaviour scripts wrap Instantiate and Resources.Load<Sprite> calls in explicit casts that the generic APIs make unnecessary. They add noise and trigger redundant-cast warnings. I want these call sites cleaned up across the affected controllers and components, with behaviour unchanged.

In ShopController, the shop cell and ItemMenhGia loops build each UI cell with a (GameObject) cast around Instantiate. The same pattern appears in MoveMoneyController and SplashViewController, and FriendsComponent casts Resources.Load<Sprite> to Sprite. When the argument is typed as GameObject, the compiler chooses the generic Instantiate<T> overload, which already returns GameObject, and Resources.Load<Sprite> already returns Sprite. So the casts do nothing.

I'm dropping the casts and keeping the explicit GameObject and Sprite local types rather than switching to var, so the intent stays readable. The one thing to check is that _ShopCell, ItemMenhGia, AgencyCell, HisCell and the return of GetNotificationOutGame are really declared as GameObject and not UnityEngine.Object. If one of them is typed as Object, removing the cast won't compile. A clean build is the real test. After that, a quick look that the shop cells, menh-gia items, agency and history lists, the offline notification and the friend online dot still render is enough, since runtime behaviour should be identical.